The MidNotaRules methods GetNota and UpdateNota (and also InsertNota and GetNotasByIntervalo) are moving from static to instance members. The callers in this product code still call them statically and will stop compiling. Every call site needs to go through an instance so the build works again.

This block builds a MidNota carrying only _idNota. It loads the stored row with MidNotaRules.GetNota(clsNota, true). If the note exists and both DataHoraRec and DataHoraRet are set (not DateTime.MinValue), it copies the timestamps into the authorization or denial fields based on TipoDataHora. It then saves with MidNotaRules.UpdateNota(clsNota, true). Once MidNotaRules stops exposing these as static, both calls break.

The smallest fix is `new MidNotaRules()` at each call site, keeping the arguments, including the true flag. That leaves the null check and the MinValue guards exactly as they are. The other product classes and the e-mail implementation get the same mechanical edit. A field or injected instance would be tidier, but it would touch constructors for little gain.

I still need to check that MidNotaRules has a parameterless constructor with no costly setup. A test should pin down that the fetched note gets the right Rec/Ret fields and is updated, and that nothing is saved when the note is null or a timestamp is unset.